When one of the editor's dialogs or message boxes is not answered as the test expects, the klick helper in the editor tests closes it after 20 seconds, and the test can still pass. A window that stays open is a real defect, and it gets hidden. The test should fail with a clear message whenever a window has to be force-closed, while still never hanging.

Right now klick starts a 50 ms timer. On each tick it lists the visible open forms other than hf. Once more than 20 seconds have passed since start, it closes all of them. After the action it only asserts that n matches the number of answers. That assert can still hold when an extra window appeared and was closed by the timeout, or when an answered window failed to close itself. So a stuck dialog shows up only as a 20-second delay, never as a failure. I want to record that the timeout fired and then assert on it after the Using block.

I won't assert or throw inside the Tick handler. An exception there would land in the message loop of a modal dialog, not in the test, and it could leave the window open. A Boolean flag checked after act() returns keeps the failure on the test thread. I set the flag only when the timeout branch actually finds forms to close, meaning open.Any. Once 20 seconds have passed, a slow action that leaves no window behind should not count as stuck. I check the flag before the count assert, so the message "A window stayed open." explains the failure rather than a bare count mismatch. The class summary should say that a window closed this way fails the test.